The tutorial quest chain is hard to follow. The saved "Tutorial.Await.Index" value is written as bare -1 and -2, so a reader cannot tell which means "nothing pending" and which means "tutorial finished". Some local names, like obj and tut, say nothing about what they hold. I want this code clearer to read and review, with no change in behaviour and no change to values already saved for players.

Today the step-done handler takes a string called obj and resumes the chain only when it equals "Look". The delayed start writes -1 to "Tutorial.Await.Index" once it fires the quest's Awake signal. When the last tutorial quest is done, -2 is written instead. The resume loop keeps the FindIndex result in tut. None of this is wrong, but -1 and -2 are sentinels that other code probably reads back and compares. Bare literals invite a mismatch, and they hide the meaning. So I'll name them TutorialNoData and TutorialEnd. I'll rename obj to step and tut to tutorialIndex.

The constants must keep exactly -1 and -2, because the values are persisted. Any other number would break saves that already hold them. I need to check that both constants exist in this class with those values. I also need to find every other place that reads or writes "Tutorial.Await.Index" and uses the literals directly, so the whole class speaks one vocabulary. The -1 in the FindIndex check is List's "not found" result, not our sentinel. That one stays a literal and must not become TutorialNoData, even though the value is the same. This is a pure rename, so existing tests should pass unchanged. A useful test pins down that finishing the chain stores -2 and that a fired delayed start stores -1.